The filter values grid in the filter dialog always opens sorted ascending by the "Поле" column, so rows are reordered instead of appearing in the order they were supplied. The grid should show values in their natural order with no sorting applied by default.

In the designer-generated setup, gridFilterValues registers gridColumn in its SortedColumns collection, and gridColumn's SortDirection is set to Ascending. Together these make the grid sort every time it is populated, which reorders the filter values alphabetically by the "Поле" column and loses the order they were added in. To stop this, I empty the SortedColumns list by passing an empty array to AddRange, and I set gridColumn.SortDirection to None. Each change alone is not enough. Leaving a column in SortedColumns while its direction is None is inconsistent. Setting the direction to Ascending without listing the column in SortedColumns could probably still cause a sort.

I keep the AddRange call with an empty array so the designer file stays in the form the designer expects. Title, VisibleIndex and Width stay as they are. Whether users can still sort by clicking the column header depends on other grid settings, which I should check. A test should fill the grid with unsorted values and confirm the rows come out in the order they were inserted.